When the rules engine asks a player to pick a muster area, clicking that area's piece on the board should answer the prompt. The answer must carry the clicked area and the request's counter. Today no test pins down this map-click path for muster choices.

The only change is a new test in this test class. Custom choices are already covered through their dialog in CustomChoicePickedInItsDialogIsAnsweredToTheRulesEngine. The muster flow is different: its choices are entity IDs written as text, and the player should be able to click the matching piece on the map instead. I want a test that sets up a Stark match and places a Land piece at 50 on the playmat. It then sends a forced CustomChoiceRequired of kind "Muster" with counter 3 and that castle's ID as the only choice. The test waits until the SelectionProvider has a current choice, then clicks the castle's animation entity. I run until CurrentChoice is non-null so the click can't race the prompt setup.

The test must check that exactly one message was written back, that it is a CustomChoice, and that it carries the castle ID string and counter 3. Checking both fields together catches a wrong area and also a stale counter. Whether the production code already turns this map click into the answer still needs a look. If it doesn't, that wiring is the next thing to change.